Notification actions and contexts across the DOM use inconsistent, ad-hoc names. Examples are EnabledAcc, MachineAttachPointAcc and ActiveProfileAcc, and the context Acc. The same kind of change is reported under different names depending on which class raises it. We want the ACC options object in this file to follow the project-wide naming, so subscribers can match notifications consistently.

Today the setters for Enabled, MachineAttachPoint and the active profile in this class each raise a notification with a suffixed action: EnabledAcc, MachineAttachPointAcc and ActiveProfileAcc. Context returns eContext.Acc. The older Optfile counterpart reports the same properties under yet other actions, such as eEnabledSet and eSubTypeSet, with an independent context. A listener has to know both vocabularies. Elsewhere the enums are being normalised to plain property-style names, so this file should use eAction.Enabled, eAction.MachineAttachPoint, eAction.ActiveProfile and eContext.ACC. That makes it line up with the other ACC class.

I keep the behaviour the same: Enabled still notifies on every assignment even when the value is unchanged, and the payloads stay as they are. The main risk is subscribers that switch on the old enum members. I probably need to search for any remaining uses of the Acc-suffixed names. A test should assert that each setter raises the expected action and that Context is ACC.